When a telemetry job subscriber is stopped while an event send is still in progress, the stop should wait (up to its timeout) for that send to finish. Today, once any event has ever been sent, later stops return immediately and can cut off in-flight telemetry.

The subscriber pipes the event producer through a Do that sets _isProcessingEvent to true before SubscribeAsync runs SendEventAsync. The stop path probably waits on _resetEvent, bounded by _timeoutOnStop. That event is set after each send finishes, and the doc comment says it is never reset. So after the first send completes it stays signalled, and any later stop passes straight through even while a second send is running. The flag is raised at the right time, but the wait handle goes stale.

I'll reset _resetEvent in the same Do callback, just before raising _isProcessingEvent. That re-arms the wait for each event and leaves the set-after-send logic alone. I'm not doing a reset inside SendEventAsync, because it would open a gap between the event arriving and the reset. I'll also correct the doc comment. A test should send one event and let it complete. It should then start a second send that blocks, call stop, and check that stop waits until the send finishes or the timeout runs out.